The configuration block parser accepts any start address. The range check against the meter's expected block address never rejects anything, so a read from the wrong address or wrong meter gets decoded as configuration. Parsing should fail when startAddress falls outside this meter's configuration block.

Right now Parse computes iStart from _meterID, 8000 and Scfg.ScfgStartAddress. Then, whenever iStart differs from startAddress, it overwrites iStart with startAddress. After that, the check "startAddress >= iStart && startAddress < iStart + Scfg.ScfgSize" compares the value with itself and always passes. So a buffer read from an unrelated register range is decoded into the fields with no complaint. I'll drop the override so iStart stays the meter's expected block start and the range check actually gates parsing.

The doc comment also claims regValues[0] is block offset 0. That is only true when startAddress equals iStart, and partial calls are meant to build the block up piece by piece. So I'll restate it as "regValues[0] is the register at startAddress". How the case offsets are derived from startAddress versus iStart still needs a look, so that partial slices land on the right fields.

The ushort wraparound for meterIDs above 57 stays as it is. Tests should cover three things: a startAddress inside the block parses, one just below iStart returns false, and one at iStart + ScfgSize returns false.